Two dialogs in the reinforcement settings misbehave. The information boxes behind the settings pages (Form4 and Form7) cut their Greek explanation text, so the last lines are hidden or crowd the OK button. Both should show their whole text above OK and inside the window.

The Reset button on the general settings form offers only a Yes/No question and then resets every page. Users expect it to work like Reset on Form1: let them choose to reset the active page or all pages. Choosing the active page should reset only that page's values and leave the other pages as they are.

In the general form, ResetButton_Click asks a Yes/No MsgBox. On Yes it clears every combo list, calls ReadDefaultValues(PageBits) and calls FillAllPages. There is no way to reset only the page the user is looking at. Form1's Reset already has this choice through UserForm3, which probably leaves DiaStat and DefResetOption behind. I plan to show UserForm3 with ShowModalDialog and stop unless DiaStat is 1. If DefResetOption is "1", I reset only MultiPage1.SelectedIndex by passing 2 ^ DefTabNum as the page bit and calling the matching FillPageN. Otherwise I keep the old path that resets everything.

The tricky part is the lists. FillPage routines add their items again, so I must clear exactly the combos that belong to the pages being refilled. If I clear a list on a page that is not refilled, it stays empty. If I skip clearing one that is refilled, it gets duplicate items. I group the combos per page in a jagged array. Page 0 has no lists, page 1 holds RfTxtPosition through SlenDir, page 2 holds the units and decimals combos, and page 3 holds the Hidden lists. I clear only the groups whose page is being reset.

The Form4 label has a fixed size of 420 by 96, which is too small for the text with its blank line. I plan to make both the label and the form AutoSize so the window grows to fit the text. Form7 probably needs the same fix; I still need to look at it.

The tests should pin down both behaviours. For the reset test, I select tab 1, press Reset, and in UserForm3 either click AllPages or not. RfBarSlenDir is on page 1, so it must become "3" either way. SlenDir must again hold exactly 4 items, so the lists are neither emptied nor duplicated. StandardText1 is on another page, so it should stay "Χ" when only the active page is reset and become "α" when all pages are reset. For the information dialogs, a shared check replaces the bare OK click. It measures Label1's text at the label's width and asserts three things: the text fits the label's height, the label ends above OK, and the label stays within the client width.